The CRT startup and shutdown helpers in Module1 are hard to read. The check in __scrt_is_safe_for_managed_code copies the DLL-main reason into two temporaries and then subtracts zero before comparing, which hides what is being tested. The Reset*Progress methods and the native CRT teardown assign bare casts of zero to enum fields. The domain-exit handlers store the "last domain reference" result in variables called flag and num. The code should read plainly, with meaningful names and named enum values, and behave exactly as it does now.

Right now __scrt_is_safe_for_managed_code loads __scrt_native_dllmain_reason into num, copies it into num2, and tests num2 - 0 <= 1u. Both temporaries and the "- 0" do nothing. Because the value is unsigned, the test is true exactly for reasons 0 and 1, and then the method returns false. Comparing the field directly with <= 1u keeps that meaning and drops the noise. The comment above it talks about "unsigned subtraction," so it has to change to describe an unsigned comparison; otherwise it refers to arithmetic that is no longer there.

The progress resets and the teardown of __scrt_current_native_startup_state cast 0 to the enum type. I want the named zero members instead: b.Progress.NotStarted and __scrt_native_startup_state.uninitialized. Before using them I still need to confirm that those members really have the value 0, or this stops being a pure readability change. The two domain-unload paths also put the Interlocked.Decrement(ref domainCount) == 0 result into variables named flag and num. Renaming both to lastReference matches what their comments already say. The order stays as it is: decrement first, then RunAppExitCallbacks, then UninitializeDefaultDomain only if this call was the last reference.

I am not changing any logic, and no other file depends on these locals, so nothing else needs updating. A test should pin down the return value of __scrt_is_safe_for_managed_code for reasons 0, 1, 2 and a large value such as uint.MaxValue, so the unsigned boundary is covered. It should also check that each Reset*Progress leaves its field equal to the zero value. Finally, it should check that the exit callbacks run on every call while UninitializeDefaultDomain runs only when domainCount reaches zero.